The technology template manager does too much: documentation work (report templates, documents-package parameters, report builder configuration) and custom-data storage are mixed into it. These should be separate components so each concern can be found, tested and changed on its own, without template behaviour changing.

In this partial part of TechTemplateManager, which reorders items in a technology, the class keeps its shared state: the _Repository field and two [TechConstant] fields, _COMMON_TECHNOLOGY_TYPE and _POSITION_CONTROL_LINK_ATTR. The repository probably fills these from the model constants through FillConstantFieldsValues. As documentation and custom data move into their own managers, the state the template manager still needs should be declared once, probably in the part that holds the constructor. This file should then keep only the position logic. Declaring the same members in two partial parts does not compile, so the declarations come out of this file.

The method that changes a link's position still uses the repository and the position attribute name. I need to check that both members exist in exactly one other part, and that the [TechConstant] attribute is kept there so the constant is still filled. A test should check that reordering still reads and writes the position attribute. It should also check that documents-package parameters round-trip through custom data without touching other Guid entries.